Importing a report header replaces the existing header row by clearing the table, so the old row vanishes from memory without being marked for deletion. The next database Update therefore never removes the stored header, leaving stale or duplicate data. Importing should retire the old row properly so that saving deletes it, and the new header should remain the row that callers read first.

Right now the import unhooks the ColumnChanged handler and calls mDataTable.Rows.Clear(). It then builds a new row from dtReportHeader.Rows[0], ends the edit, and appends it with Rows.Add. Clear detaches rows instead of marking them Deleted. A header loaded from the database therefore leaves no trace for the adapter, and Update only sees an Added row. The same pattern exists in the other business-layer import methods, and I am fixing it in all of them together. In this method I walk the rows backwards and call Delete on each row that is not already Deleted. The skip is not strictly needed, because deleting a row that is already Deleted does nothing. The backwards walk matters because Delete on a row in Added state removes it from the collection outright.

The deleted row stays in the collection, so a plain Add would put the new header behind it. Code that reads Rows[0] would then get a Deleted row and throw on access. To avoid that, I insert the new row at index 0. I also still need to check whether anything in this class loops over Rows without checking RowState, since one of the other classes needs that guard. Empty input still throws at Rows[0] and is logged, and the old row is left marked Deleted, so no live row remains. A test should load a persisted header, import a new one, and check three things: Rows[0] is the new Added row, the old row is Deleted, and Update removes the old row from the database.